The RFID event creator carries redundant syntax: an explicit nullable cast on the null branch of the tenant conditional, and needless parentheses around the waste bin id. Both add noise and trigger analyzer warnings. Clean them up so the code reads simply, with no change in behaviour.

When exactly one forklift arrived in the audit, the tenant id is taken from that forklift. With zero, or two or more, it is null, as the comment says. The null branch is written as a cast to int?. Since tenantId is declared as int?, the conditional is target-typed, and a bare null already gets the right type. The cast adds nothing, and style analyzers probably flag it. Inside the request built from audit.WasteBins, each WasteBinId is set from b.Id wrapped in parentheses that serve no purpose.

I drop the cast and the parentheses and leave the logic untouched. The forklift count check, the HasValue guard, the comment text and the arrival time stay exactly as they are. The one thing to confirm is that the project's language version supports target-typed conditionals, because otherwise the bare null will not compile. Existing tests of tenant assignment for zero, one and several forklifts should pass unchanged. No new test is needed.